Two bugs in the during-game event handling need fixing. First, game-time validation lets through a new time from an earlier period whenever its time in period is at least the current one. For example, period 1, 400 is accepted while the current time is period 2, 300. An earlier period should always be rejected with the existing "Please enter a game time later than the current time" message. Second, entering a goalkeeper substitution at the same period and time as an existing one for that team deletes the old substitution but never records the new one. The user's entry is lost, when it should replace the old one.

In the GameTime validation branch, the check passes when there is no current time, when the new period number is greater, or when the current TimeInPeriod is less than or equal to the new one. The last clause ignores the period entirely. So any event from an earlier period slips through as long as its time in period is not smaller. The comment above the check even describes this: "the same or an earlier period". That does not match the error message shown to the user, which promises the time must be later.

I'll make the time-in-period comparison apply only when the period numbers are equal. Then an earlier period falls through to the throw, a later period passes through the existing period clause, and the same period compares times with <=, so equal times still pass as before. I'll leave the null check and the operator unchanged. The comment needs rewording to say that an earlier period always fails. A test should show that period 1, 400 against a current period 2, 300 throws. It should also show that period 2, 200 against period 2, 300 throws, that period 2, 300 passes, and that period 3, 0 passes.

In the goalkeeper substitution save path, GetSubstitutionOnTime finds an existing substitution at the same period and time. When one exists, the code writes a delete for it and skips the add through the else. The result is that the user's new substitution vanishes along with the old one. The intent is clearly replacement, so the add has to run unconditionally after the optional delete. I considered updating the existing event in place, but the writer only offers the add and delete calls used here. Delete-then-add keeps the order of writes sensible.

fireSaveEvents already runs on every path and still should. Only its comment changes to describe delete-then-add. Whoever reads the game file back probably has to handle a delete followed by an add at the same time without issue; that still needs a look. A test should confirm that after saving a second substitution at an occupied slot, exactly one substitution remains there and it is the new one.